A scan job that is stopped while it is still scanning may not end cleanly, or may not scan again when it is started a second time. Stop must let the current scan finish and report an end. A later Start must run a full scan again without errors.

Stopping a running scan job and then starting it again has no test coverage. The job reports through OnScanJobError, OnScanJobFinished and OnScanJobIntermediateResult. A stop should end the job after the area it is currently scanning and still raise one of those end events. If the job keeps a stopped or finished state afterwards, a second Start would probably end at once or fail. I'll write a test that pins this down and then check the stop and restart paths in the job against it.

Using OnVirtualReader, the test calls Start and then Stop right away and waits on an AutoResetEvent for the first end event. It then calls Start again and waits for a second end event. Both waits use a 60000 ms timeout. The test asserts that no errors were collected and that the second result, results[1], has a single experiment result with ID "A1", which shows a real scan took place. The intermediate handler disposes the images so they do not leak.